The UDF definition classes use generic names, Load and Save, for the overrides that read from and write to a UDF definition table row. The names say nothing about what they act on, which makes them easy to confuse with other load and save paths. I want these overrides, and the helper that compares and writes style fields, renamed in every UDF type so call sites read clearly. Behaviour must stay exactly the same.

In this class the Load override reads an IUDFDefsTbl row through LoadBase. The Save override writes the row through SaveBase and then works out Style_Id from DecimalPlaces: plus 512 without a currency symbol and plus 8704 with one. Each write is guarded by SetValueIfNotEqual, which probably returns true only when the stored value differs and sets bChanged. The code comment says bChanged should reflect real edits. The problem is naming, not logic. I am renaming Load to SetFromUdfDefTable and Save to SaveToUdfDefTable so each name says which table it works against. I am also switching the guard to FieldPublicEqual; why that name was chosen is unclear to me, but it is used the same way. Renaming the overrides rather than adding wrappers avoids keeping two entry points alive.

Since these are overrides, the abstract declarations in the base class and every caller have to change in the same step. So do the sibling UDF types: the other currency variant, both text variants, and the folder-style type that writes 1024. The comparison helper's definition also needs the rename. Style codes, argument order and the ref bChanged handling stay as they are. A test should pin the stored codes, for example 2 decimals saving as 8706 with a currency sign and 514 without. It should also check that bChanged stays false when Style_Id already matches.